An item detail view in the Android app crashes in two situations. One is an item whose first special-request photo entry is null. The other is an item whose employee changed but that has no staff assigned. In both cases the screen should still render: the photo preview stays as it is, and the new-employee line comes out empty. It should not throw.

The preview code takes the first entry of pItem.SpecialRequestPhotos and passes it straight to BitmapFactory.DecodeByteArray, reading imgBytes.Length as it does so. When that entry is null, the Length access throws before any decode happens. The code already handles DecodeByteArray returning null by leaving the image view unchanged. So the simplest fix is to produce a null bitmap when imgBytes is null and let that existing path handle it. The related view that decodes the first photo needs the same guard: hold the first entry in a local and check it for null there too. The First() call still expects at least one element. An empty collection probably isn't reached here, but that depends on the surrounding check and still needs a look.

In the employee-change branch, pItem.Staff is dereferenced for FirstName and LastName without a check. The existing comment already admits this throws when there is no staff. Using the null-conditional operator makes the new-name text just the prefix plus a space, and I'll rewrite the comment to say that. Tests should cover a null first photo and a null Staff with changed employee.